Customers stop one waypoint before the order counter: they halt on arriving at waypoint 1 instead of waypoint 2. When served, they set off again without playing their walk animation. They should wait at the counter and animate when they walk away.

In Update, when a customer comes within 0.05 of Waypoints[CurrentWaypoint], the code increments CurrentWaypoint first and only then checks whether it equals 2. So the customer that has just reached waypoint 1 becomes Disabled, one stop short of the counter. MoveCustomer then only clears Disabled. The customer first walks the remaining leg to the counter before heading out, and nothing sets the "Walk" trigger.

I'll check the index against the waypoint actually reached, before advancing. On arriving at 2 the customer disables and waits. Every other arrival advances and fires "Walk". MoveCustomer now advances past the counter and fires "Walk" itself. I'm not just changing the compared index to 3, because that leaves MoveCustomer resuming silently. The comment should say that MoveCustomer takes over from the counter.

The serve test should pin the timing. Shortly after serving, the tray is still there. A few seconds later the first customer is inactive and the tray is gone.